The text overlay mode enum is being narrowed to a small common set of modes (Default, Append, Replace), and the parser-specific values are going away. The Radiant DTT overlay pre-parser still pushes its compact overlays using the old packet mode. That usage needs to move to the unified set so the pre-parsers build again and behave consistently.

The Radiant overlay handler pushes overlays to `_parserEventModule.OnPushDataToTextOverlay` from two places, with the same arguments both times: the compact overlay text, the register id, local time, `TextOverlayMode.Packet` and `true` for multi-line. The first push comes after the event packet has absorbed the overlay, where `InsertRadiantOverlay` caps lines at `TextOverlayMaxLinesCount`. The second comes when `_overlayCollector.AddOverlay` returns a finished `RadiantOverlayPacket`. Elsewhere in the project the enum is being consolidated. Aloha moves to Append/Replace, Micros Simphony to Append/Default, and the queue module's live text overlay inserts from Transaction to Default. So `Packet` will probably disappear.

Each push already carries the whole compact packet, so the right mapping is probably Default and not Append. Append would stack a packet on top of the previous one and duplicate lines. Replace might also fit, but Default matches the choice made for other whole-message pushes. I still need to check how downstream consumers interpret Default compared with the old Packet value, and whether anything stored the enum as a string. A test should check that both paths emit Default with multi-line set to true.